In TouchInputController, the gesture tracker that detects a press-and-hold for opening the context menu in presentation mode has an unclear name, `ambRecognition`, which says nothing about its job. Rename it so the name states that it recognizes long presses. Touch behavior must not change. The clearer name spares anyone reading or changing the touch code from tracing through the calls to learn what the field is for.

The controller holds a private readonly GestureTracker field called `ambRecognition`. ProcessTouchDown calls SetTracking on it with the primary contact and the raw location. The move path calls AccumulateMovement with ActiveTouchCount, the location and parent.ActionMode, but only while parent.PresentationMode is set. TouchUp calls HasElapsedThreshold, and per the nearby comment, a primary finger held still for 0.75 s then opens the context menu and sends the right-click sequence. So the field is clearly a long-press detector, but "amb" is an opaque abbreviation whose meaning is unclear. I name it `longPressRecognition`, after what it does.

This is a rename only. I touch the declaration and the three call sites and leave the arguments and conditions exactly as they are, including the comment about using the raw location rather than newLocation. Because the field is private, nothing outside this class can depend on the name. Still, I want a project-wide search for `ambRecognition` to confirm there are no reflection, string or debugging uses of it. The existing touch tests should pass without changes. A useful test pins down that a still press-and-hold in presentation mode still opens the context menu on release.